The multinomial logit analysis can hold out the last case of each respondent, but no test exercises that path. Today only a plain latent class run is checked. When the last case is held out, each respondent's segment memberships on the Segment Membership sheet should come from that one case, and the probabilities across segments should add up to 1 for every customer. A test is wanted that runs the analysis with the last case held out and checks the membership sheet: its header, the customer labels, and that each row sums to 1.

The test class drives the analysis through `RunAnalysis`. That helper answers `frmMNLAnalysis` by setting `numLatentSegMax` and clicking `cmd_Next`, then answers the range dialog and the given number of message boxes. It cannot ask for a hold-out sample. The one latent class test, `RunAnalysisEstimatesTheLatentClassLogit`, builds its data inline: 12 respondents, 4 cases of 3 alternatives, where the best Quality is chosen except in every third case and Price plays no part. So the hold-out path gets no coverage at all, and I cannot state what segment memberships look like when the last case is held out.

I give `RunAnalysis` an optional `lastCaseHeldOut` that defaults to False, so the existing callers stay as they are. When it is set, the helper ticks `chk_MoreCases` and `chk_HoldOutSample` on the same form and picks `rd_LastCase` before clicking Next. I am assuming the hold-out controls sit behind the more-cases box, so the order matters. The form's enabling logic still needs a look to confirm that setting `Checked` in code is enough.

I don't want to copy the data-building loop into a second test, so I move it into a private `ChoiceData` sub. The counts `nResp`, `nCases` and `nAlts` become class-level constants, because the new test also needs `nResp` to walk the membership rows. The existing test then calls `ChoiceData()` and otherwise runs exactly as before, still on the range `'Customer Choice Template'!$B$4:$G$148`. I could have made `ChoiceData` return the worksheet. Nothing uses it afterwards, though, since both tests read from the active workbook.

The new test runs with two segments at most and holds out the last case. I expect one message box, the same small-segments note the existing two-segment run answers. The hold-out may change whether that note appears, so that count is worth watching when the test first runs. The test then opens the "Segment Membership" sheet. It checks that D4 reads "Segment 2 probability", which puts segment 1 in column C and segment 2 in column D. For each of the 12 respondents, starting at row 5, it checks that column B reads "Customer n" and that columns C and D add up to 1.0 within 9 decimal places.

The sum is the point of the test. With the last case held out, each respondent's memberships rest on a single case. If some other cases leak in, or a posterior is normalised over the wrong set, the row no longer sums to 1. The label check guards against the rows being shifted or reordered.

Two edge cases need care. First, with 4 cases per respondent, holding one out leaves 3 for estimation, which should still be enough with this data. Second, the model may settle on one segment. The D4 header check covers that, because it fails clearly rather than letting the sums pass on an empty column. This change touches only the tests. Any fix in the add-in that this test exposes would sit in the MNL code, which still needs checking against this test's result.